Graveyard and castle screens never contain Grimmick or the gold boss fish, so these two enemies never appear in the generated dungeon. Each graveyard screen should hide Grimmick in one dug grave, and one castle layout should give the gold fish a water tile.

Today `Make` takes a shape from `Shapes` and fills in the terrain letters. When enemies are off it turns '1' and '2' into floor, and it can set a centre tile. The castle builder then writes "3...4" into row 6. No layout character stands for Grimmick or the gold fish. Adding one to `Shapes` would put it in every biome that shares the shape, so I place them per biome after the shape is built. For a graveyard I replace the first 'd' on row 7 with 'k'. For castle shape 0 I overwrite the first two columns of row 7 with ".f", which also makes column 0 floor.

The Dungeon tables map 'f' to the Water tile, give colours to 'k' and 'f', and map ('Castle','f') to BossFinno and ('Graveyard','k') to Grimmick. If a graveyard row 7 has no 'd', `IndexOf` returns -1 and `Remove` throws. Both markers are also placed even when `enemies` is false, which still needs a look. A test should check that every graveyard shape yields exactly one 'k' on row 7 and that castle shape 0 has 'f' at row 7, column 1.